On the Analyst page, when the calendar setting is turned off, the calendar is skipped only on the first load. After any postback the page behaves as if the calendar were enabled again. The page should keep honouring the setting across postbacks.

Right now Page_Load reads the use-calendar setting only inside the !IsPostBack branch. There it sets bRunCalendar to false when the setting says not to use the calendar. On a postback that branch is skipped, and bRunCalendar probably falls back to its field initializer of true, as the existing comment says. So a user with the calendar disabled gets it back as soon as any control posts. I could re-read the setting on every request, but that repeats whatever lookup the first-load branch does. The comment also makes clear the intent is not to read it again. Instead I'll store bRunCalendar in ViewState at the end of the first-load branch and restore it on postback.

For robustness, the postback path only restores when the ViewState entry is non-null. If view state is disabled or the key is missing, it keeps the default, which is today's behaviour. I'll update the comment to match. A test should load with the setting off, trigger a postback, and check that bRunCalendar stays false. It should also check that with the setting on the value stays true across the postback.